The static helpers in the broker's extension class, namely CreateObject, createDoc, createTmpDoc and updateTmpDoc, can only be called as plain static methods today, for example by passing a type name or ykiho string as the argument. Callers want to call them directly on the string value, e.g. ykiho.createDoc(json), so the call sites read naturally. Current behaviour and return values must stay exactly the same.

Each of these helpers already lives in a static class under Elmetro.Ef.Broker.Extension, and each takes a string as its first parameter. CreateObject takes a type name and returns null on any failure. createDoc, createTmpDoc and updateTmpDoc take a ykiho plus JSON and return an empty string on failure. The only thing stopping them from being used as extension methods is that the first parameter is not marked with the this modifier. So I add this to the first string parameter of each and leave the bodies and their failure contracts untouched.

Wrapping them in a new set of extension methods would only duplicate code. Marking them directly keeps one implementation, and existing static-style calls still compile. One thing to watch is that CreateObject becomes an extension on every string, so it will show up in IntelliSense everywhere the namespace is imported. That is acceptable here. I still need to check for any other extension method on string in the project with the same name, because that would make calls ambiguous. Callers in other files will switch to the instance-style syntax. A test should confirm that both call forms give identical results, including null or empty string on failure.